In the prontuário form, once a patient is loaded, typing a name that doesn't exist over it shows "Paciente inexistente !" but still lets the user open the Históricos tab as if the old patient were valid. The tab switch should be refused until a real patient is chosen.

When the name lookup fails in VerificaPaciente, the code calls VariaveisLimpaPaciente, shows the "Paciente inexistente !" message, returns False and resets the form title. What it doesn't touch is EXIPAC, which is still True from the earlier successful load. The tab-switch guard probably decides from EXIPAC whether a patient is present, so it keeps letting the user through to Históricos with a cleared patient. The simplest fix is to set EXIPAC = False in that else branch, in both frm_Prontuarios2 and the other form that has the same routine, so the flag matches what the lookup just found. I prefer that to making the tab guard run the lookup again.

For the test, I reuse the existing scenario in ProntuarioTests after the history row is saved. I go back to tab 0, type "FULANO INEXISTENTE", dismiss the message with Responder, try to select tab 1, and assert SelectedIndex stays 0.